The cheque-book branch id and the settlement detail amounts are typed as optional values even though every record needs them. This forces casts wherever they are used and risks a failure on an empty value. They should be required values, so this code reads them directly.

When a cheque book is selected, the code sets _Myid by casting Selectedcarnetcheque.agencebid to int. The comment there explains that Myid is deliberately the branch id, not the book id. In the settlement loop, when a detail's remaining amount (montant minus montantrs) is smaller than diff, the detail is removed and diff is reduced by that amount. The subtraction casts both fields to decimal, yet the comparison just above uses them uncast. The casts are probably there because the entity properties are nullable, and a null would throw at runtime. I am making agencebid and the two amounts non-nullable in the entity model and mapping, so the casts become unnecessary and I drop them.

I am not adding null checks or defaults, because a cheque book without a branch or a detail without amounts should not exist. Other uses of these properties, such as HasValue, .Value or ?? operators, and any nullable comparisons, still need a look so they compile against the new types. A test should check two things: selecting a cheque book sets Myid to the branch id, and diff drops by exactly montant minus montantrs for each removed detail.